The handler that reacts when the analyzer reports a trigger sequencer change has a garbled parameter name, `TriggerSequenceruencerDescription`. It is hard to read and breaks the usual lower-camel-case style for parameters. It should read cleanly, with no change in behaviour, as part of a general tidy-up.

In `analyzer_TriggerSequencerChanged` the second parameter is named `TriggerSequenceruencerDescription`. It looks like a mangled "TriggerSequencerDescription", and it is capitalised like a type or property, not a parameter. The name is used once in the body, where it is handed to the `StringReader` constructor. I will rename it to `triggerSequencerDescription` and update that single use. Because the handler is private and a parameter name is not part of the delegate signature, subscribers to the analyzer event are unaffected.

Behaviour stays the same. The early return for other ports, the reader creation, and the marshalling to the UI thread (BeginInvoke, with `loadDataDelegate` closing the reader later) are all left alone. Nearby cleanups fit the same tidy-up: a redundant cast on the help keyword, and the literal 8 replaced by `TriggerSequencer.MaxStates`. No new test is needed beyond checking that the build still compiles and the sequencer description still loads.